The enemy classes use inconsistent, hard-to-read names for the same shared dependencies. In this enemy the stage listener is a field called `stage`, while sibling enemies call it `ja`, `boss` or `listener`, and call the game container `iz`. Refer to the stage listener by one descriptive name, `stageListener`, everywhere, so the enemy code reads alike across files and is easier to maintain. Gameplay must not change.

This enemy passes its stage listener around through a field named `stage`. It uses that field when it builds its `EnergyRifle` and when it spawns `BreakMiniExplodeEffect` bursts, both in `Destroyed` and in the random post-destruction explosions. Other enemies hold the same object under different names: `ja` in the boss arm, `boss` in the laser part, `stage` in the missile rack. The container is likewise `iz` in some places and `container` in others. That makes it hard to see that they all mean the same thing. I'm settling on `stageListener`, and on `gameContainer` where the container is renamed. The field is probably declared in a shared base class, so the rename belongs there, and every subclass reference has to move with it. Keeping a `stage` alias would leave the inconsistency in place.

Here only the three references change. The loops, including the re-evaluated `Random.Get(8, 10)` bound, and the 90 to 120 first-shot delay stay as they are. The compiler catches any missed reference. A quick test should check that destruction still spawns effects through the listener and that the rifle still receives the same listener.